Two browser test files each turn the DataTable passed to an element-picked event into a name-to-value dictionary using the same inline LINQ expression. That duplication should live in one shared place so both tests read the same and stay in sync.

Right now the two picker tests each subscribe to their element-got event, OnGetHtmlElementEvent and OnGetIeHtmlElementEvent, with the same lambda. It casts table.Rows to DataRow and builds a dictionary keyed by (string)r[0] with value (string)r[1]. Both files need System.Data just for this. The Pages static class already holds shared test helpers such as Rules, so I'm adding a static Rows(DataTable) there that does this conversion. Each lambda then becomes a call to Pages.Rows(table), and the System.Data using can come out of both test files.

In the Pages file, System.IO looks unused, so I'm swapping it for System.Data and System.Linq. That still needs a quick compile to confirm. The behaviour stays exactly the same. A duplicate name in column 0 will still make ToDictionary throw, and a non-string cell will still fail the cast. The existing tests that assert on rows already cover this, so I'm not adding a new test.